The UI test driver has grown overlapping commands: a single-control "text" query duplicates the general "texts" query. The driver should offer one way to read control text, and the service-note persistence test must keep checking the same three note values after that cleanup.

Right now the driver's "text" case prints "text", the control name and the control's Text, separated by tabs. "texts" is already used elsewhere, for example "texts status", so reading text has two entry points. I am dropping the "text" case, which means this test has to call "texts TextBox8" at each of its three checks. While I'm in the driver I'm also folding the repeated menu-then-toolbar lookup into BarItem, and moving key deletion out of "reg name" into "registry name delete", which the image point tests now use.

Before relying on "texts", I still need to confirm that it accepts an arbitrary control name, not just "status", and that it writes lines tagged "text" in the same layout. Values(Lines, "text") depends on that tag. The empty case needs care: the first check expects "TextBox8" followed by a tab and nothing else, so an empty box must still produce its line with the trailing tab. The test should keep pinning all three values in order: empty after switching away, restored after reselecting mysql, and still present after a restart.